When exporting with one particular export type, the collision check only looks at whether the chosen file name already exists. That export type also writes a companion file (the name plus an extra suffix), and an existing companion file is not detected. A new export can then clash with files from an earlier one. The name picked should avoid clashing with both the main file and its companion.

Right now the name is picked in two places, and both loop only while System.IO.File.Exists(strActualName) is true. Each pass adds ConstantsDll.NINE and a counter (i1 or i2) before the Literals.Get(19965) extension. For the export type that equals IntLiterals.Get(10753), a second file named strActualName plus Literals.Get(20020) goes with the main file. If only that companion is left on disk, the loop takes the name, and the export probably overwrites or mixes with the older companion.

I am widening both loop conditions in the same way. When iExportType matches that type, an existing companion path also counts as taken. I am not writing a separate check after the loop, because that would need its own retry logic. Keeping it in the condition reuses the counter progression as it is. Other export types keep the current behaviour because of the short-circuit. A test should leave only the companion file on disk for that type and confirm that a counter-suffixed name is chosen. It should also confirm that other types still take the plain name.